When a mirror download fails with an HTTP error, the installer moves on to the next mirror, or to the unsecure address, but leaves the failed response open. Its connection stays held, and repeated failures can use up the available connections. Close such error responses promptly so that later attempts are not starved.

In Download, a WebException or IOException from a mirror is caught. The code marks the mirror with SetHasBadConnection, builds the error string and remembers lastException, then moves on. The ranged-download path has the same kind of catch and falls back to the CDN mirror's UnsecureAddress. In both places, a WebException that carries a Response, such as an HTTP error status, keeps that response object alive. Nothing closes it, so its connection is not released until finalization. Since the servicepoint limits connections per host, this can probably stall the next request.

I'll add a protected static helper on the base class so both catch sites can share it. It closes the response only when the exception is a WebException with a non-null Response. IOExceptions and timeouts with no response then pass through untouched. It runs first in each catch, before the mirror is marked or the fallback starts. A test should force an error status from a mirror and check that the response gets closed and that later requests to the same host still go through.